The class holding the shared static settings is named `GlobaVars`, a misspelling of "GlobalVars". The typo is used throughout the code: the config loader, the SSCM wrappers, the patch helper, the main form and the tests. That makes the code harder to read and search, and it invites new code to copy the mistake. The class should carry its correct name everywhere, with no change in behaviour.

The class declares static settings like `scmServer`, `scmPort`, `scmUser`, `scmPassword`, `scmLocation`, `patchLocation`, `workDir`, `scmMainline`, `scmSrcBranch`, `scmRepository` and `scmFile`, all read and written as `GlobaVars.x`. In this config reader, each XML node (`//SCMServerAddress`, `//SCMServerPort`, `//UserName` and the rest) is selected and its `InnerText` is stored into one of those fields. The port is converted with `Convert.ToUInt32`. The fix is a plain rename of the class declaration to `GlobalVars` and of every reference. Nothing else changes: the field names, the node lookups and the order of reads all stay as they are.

I am not adding an alias or a type-forward under the old name. The class sits inside the `MergeByDefect` namespace, and every use I need to update is in this project and its test fixture. A clean rename is simpler than leaving a second name around. Because this is C#, any reference I miss will fail to compile, so the build itself tells me whether the rename is complete. The main form's `frmMain_Load`, the SSCM command builder and API wrappers, the `Patch` constructor, and the test setup that calls `Directory.CreateDirectory` on `workDir` all need the new name. The existing tests should pass unchanged apart from that one reference, which confirms that config loading still fills the same fields.